Several places in the math types code write the full-turn angle inline as 2 * Math.PI, in sphere/circle point generation, the winding-number point-in-polygon test, and angle wrapping. The full-turn value should come from one shared definition, so every angle computation reads the same way and cannot drift apart.

In this file, two loops build angles by multiplying the step fraction j by 2 * Math.PI to get theta, which then feeds Math.Cos and Math.Sin. One loop generates points on a sphere, taking z from the index and r from a clamped square root. The other steps around the Z axis in the XY plane. The same literal product shows up in the point-in-polygon check and in FixedAngleRange. I want all of these to read from a single named constant, MathFunctions.TWO_PI, instead of each site repeating the expression.

I keep the arithmetic exactly as it is. Because the constant should hold the same double value, theta and the sin/cos results should not change. I still need to confirm that TWO_PI is a double equal to 2 * Math.PI and not a float, or the generated points would lose precision. A test should pin that equality and check that the generated points are unchanged.